The tests that shoot at targets each carry their own copy of the work: find the active target, predict where it will be, point the camera, fire, and step until the bullet is gone. The upcoming logic-mode tests need the same thing. I want a single shared way to fire at a target or at a point, so the aiming stays consistent everywhere and each test is short.

In this loop, every frame the code looks in WorldObjects for the first active TARGET. If there is one, it works out k from the barrel distance divided by 100 and sets LookAtPosition to the target's position plus k steps of its velocity. Every third shot (shots % 3 == 2) it aims at (400, 400, 0) instead. Then it spawns the bullet from BulletList[BulletIndex] and steps while the bullet is active and the state is GAME. Another test repeats most of this, but steps exactly k frames instead of waiting for the bullet. I'll move target lookup, aiming and firing onto the run helper, keeping one entry point for "shoot this target" and one for "shoot at this look-at point". The helper will project the predicted point onto the z = 0 plane along the line from the barrel, probably because that is where a mouse look-at point lies. The old code used the raw predicted point, so that needs a check.

The replacement has to keep the same behaviour. Post-incrementing shots inside the modulo test gives the same every-third pattern as before. The target list keeps WorldObjects order, so its first entry is the target that Find returned. An empty list stands in for the old null check. The hit/miss split on PositionZ < -100 stays as it is. The other test should assert the bullet's depth rather than BulletList[0], and the hit and miss counts should pin down that the shared aim still hits.